The connection class that frames outgoing messages and collects incoming HTTP requests does not build against the rest of the PlayerIO client code. It still refers to a buffer-segment type nested in Message and to an HttpRequest type, and neither probably exists under those names any more. It needs to compile again, with unchanged behaviour, so the new serializer and web channel tests can run.

In the send path this class caches a message's binary form in `message.SerializedCache_Binary`, wrapping the bytes from a `MessageStreamWriter` in a segment object. When a client speaks HTTP, `handleHttp` builds up request bytes in an `HttpRequest` until `AddBytes` returns true. The virtual hook `GetHttpReply` takes that request type too. These names probably no longer match what the project defines. I will point them at the types that exist now: the segment becomes `identifier1013.identifier1019` and the request becomes `WebSocket`. That second name is unclear for something that holds an HTTP request, but it is the type that provides `AddBytes`. I am also adding a `Protocol` alias for `WebsocketProtocol`, which the protocol switch can use.

I am only renaming, not redesigning, so the send and receive logic stays as it is. `SerializedCache_Binary` has to be declared with the same segment type on Message, or the assignment will not compile. That still needs a check. Any class that overrides `GetHttpReply` must change its parameter type to match. The tests should show that a Message written by `MessageSerializer` and read back in chunks of any size, even one byte at a time, keeps its type, value count and every value. That proves the bytes this path sends still parse.